The quote price form only edits correctly on the "using" grid. When the overdue tab is active, saving still reads the focused row from the using grid. Leaving the send-area textbox also writes the relation name into the using grid, so edits made on the overdue tab are lost or land on the wrong row. If fetching the relation ID sequence fails, the save goes on with an empty ID and no message, when it should tell the user the server could not be reached. The area maintenance dialogs opened from this form are also left undisposed. All of this should behave correctly whichever tab is active.

At the top of the save path, the code checks `gv_UsingQprice.SelectedRowsCount`, takes `GetFocusedDataRow()` from that grid, and calls `SetModified()` when the row is Unchanged. `txt_SendArea_Leave` always writes into `gv_UsingQprice`. The form has a second grid, `gv_OverDueQprice`, on another page of `tabInfo`, and neither place ever looks at it. My plan is to choose the grid from `tabInfo.SelectedTabPageIndex`: index 1 means the overdue grid, anything else falls back to the using grid, as today. `GetFocusedDataRow` can return null, for example when the focus is on a group row, so I add a null check before reading `RowState`. For the overdue grid in the leave handler I pass `QSR_RELATIONNAME.FieldName` rather than the column object. That column object probably belongs to the using grid's column set, so I use the field name. This still needs a check that the field name matches on both grids. I prefer this small tab switch over duplicating the handlers for each grid.

When the sequence lookup for `strRelationID` fails or returns no rows, the code only skips the assignment and carries on with an empty ID. I add an else branch that shows "访问服务器失败", resets `Istool` to false so the toolbar guard is released, and returns. Related forms get the same server-failure messages, so this keeps them consistent.

`FrmSendAreaMaintain` and the site selection dialog are shown with `ShowDialog` and never disposed. I dispose each one once its result is read; for the selection form that means after copying `dt_result`. A test should confirm that on the overdue tab, editing the send area and saving updates the overdue row and leaves the using grid untouched. It should also confirm that a failed sequence call stops the save with the message and leaves `Istool` false.